The bonus list and cashier screens need two more pieces of text: a "get" info label on bonus entries, next to the existing "more info" label, and a message for when a bonus is available, the counterpart to the current no-bonus message. Both must be localized like the other UI strings, so players in every language see them.

The Constants MonoBehaviour fills its static string fields from Localization.Get in one long routine. It already loads BonusMoreInformation from "popup_bonus_list_more_info" and NoBonus from "const_NoBonus". There is no localized text yet for a "get bonus" action or for an available-bonus message. I will declare two new fields, BonusGetInformation and AvailableBonus. I will assign them in the same routine, right beside their siblings, using the keys "popup_bonus_list_get_info" and "const_AvailableBonus". This follows the existing pattern, so the text updates whenever the language reloads, which hard-coded strings in the UI would not.

Other work remains. The localization tables need entries for both keys in every language. Otherwise Localization.Get will probably return the key itself or an empty string, depending on how it handles misses. The bonus list and cashier views also need wiring to use the new fields. A test should check that both fields resolve to real text, not the raw key, in each supported language.